The device check only recognises an HDP1160V4S when no model has been remembered yet, so the HDP180V8S, HDP1W13V80A70A and HDP135V6S are rejected even though their settings are already handled. The header also always reads "HDP1160V4S", even for other models or after a failed check. Every supported model should connect and show its own name.

Right now the method decodes the reply with asciiEncoding and, when SingleDeviceData.DeviceType is empty, sets boolRet only if the string equals "HDP1160V4S". Once a model is stored, only that same model passes. Further down, branches set limits such as MaxOCP and DeviceType for each model, including HDP135V6S. Those branches are unreachable for every model except HDP1160V4S on a first check, because the gate before them is too narrow. After all of this, AppWindow.SetHeadText("HDP1160V4S") runs whether the check passed or not, so the header is wrong for other models and is still updated on failure.

I'll let the first check accept any of the four names that the branches handle, rather than loosening it to any non-empty reply, so unknown hardware is still rejected. I'll move the SetHeadText call into the block that fills in the model data and pass DeviceType to it, so the header shows the model that was actually recognised and is left alone when the check fails. Array Contains needs System.Linq, so I must check that the file imports it. The match stays exact, so any padding or trailing bytes in a reply still cause a rejection. Tests should check that each of the four names is accepted when no model is stored and sets the matching DeviceType and header. They should also check that an unknown string is rejected without changing the header, and that once a model is stored, a different model is rejected.